The retry counter in the SSH upload class has the cryptic name `Ret`. It reads like a return code, not a count of retry attempts, and readers misread the upload retry logic because of it. Please give it a name that says what it counts, with no change in behaviour.

Right now the private field `Ret` in `SSH` is set back to zero after a successful SFTP upload. The catch block raises it by one and calls `UpRunProcesslog` again while it is below 10, so each upload gets up to ten retries. The logic is fine. The problem is the name: "Ret" suggests a return value, and a reader has to trace the catch block to see that it counts retry attempts. I'm renaming it to `Retries`. I'm not turning it into a local or a parameter, because the recursive call relies on the count living on the instance. I'm also leaving the bound and the reset point as they are.

The Chinese comment above the check names the field, so it changes to match. The field is private, so no other code should break, though a quick search for `Ret` inside the class is worth doing. A test only needs to pin down that the behaviour is unchanged: a failing upload is tried again up to the same limit, and the counter resets after a success.